In the lookup control's throttle-message rendering, the local literals have numbered, meaningless names (message1, span1, span2). That makes it hard to tell which control opens the wrapper span and which closes it. Give them descriptive names without changing the rendered output.

Right now the method builds a throttle message, typically from the "LookupThrottleMessage" resource formatted with the threshold value. It HTML-encodes the message into a Literal called message1. Two more Literals, span1 and span2, hold the opening span tag with vertical-align:middle and the closing span tag. The three are added to Controls in the order span1, message1, span2. The names carry no meaning. You only learn span1 is the start tag by reading its Text, and message1 suggests there might be a message2.

I am renaming them to messageLiteral, spanStart and spanEnd. That is purely a readability change, so the markup, the encoding call and the add order all stay exactly as they are. These are method locals, so nothing else in the project should reference them, though a quick search doesn't hurt. A test, if one exists, only needs to confirm the rendered HTML is unchanged: the encoded message wrapped in the middle-aligned span.